Three problems in the client record. First, every save overwrites the client's creation date with the current time, updates included, so the stored date ends up as the time of the last save. It should stay fixed at the time of the first insert. Second, if loading sessions or journals fails and is retried, the lists can be left holding rows from the earlier attempt. A retry should start clean. Third, removing a client only removes the sessions already in memory, so rows can be left behind when the database does no cascading deletes.

The `Save` method sets `CreatedDate = DateTime.Now` after both the insert and the update branch. The code comment even says it happens on every save. I'll move the assignment into the `!m_sqlId.HasValue` branch, before `SqlDb.Insert("clients", GetData())`, so the value goes into the inserted row. Updates then leave the stored date alone. Setting it after the insert would be wrong, because `GetData()` would already have been sent without it. After the save, `m_dataRow` is re-read from the database, so the loaded object should reflect the stored date.

In the lazy load, rows are added to `m_sessions` and `m_journals` inside `SuppressCollectionNotifications`. A retry after a partial failure appends on top of whatever the earlier attempt added. Clearing each collection inside the suppression block, before the query, keeps the load to a single notification and starts from empty lists. I still need to check that nothing else puts unsaved items into these lists before the load runs.

`RemoveFromDatabase` loops over `m_sessions` when `IsCascadingSupported` is false. If the sessions were never loaded, that loop finds nothing and the session rows are left behind. Going through the `Sessions` property should trigger the lazy load first; that is probably what the property does, but I should confirm. The doc comment needs updating to match.

The test should save a client, set an old `createdate` in the database directly, edit the client, save it twice, and assert that the date is unchanged on reload.